When a parameter bound to an XML tag attribute is null or DBNull, the generated XML should fall back to the default value defined for that attribute. Today the attribute gets the enclosing tag's default instead, or is left out. Defaults declared on tags are also being dropped.

In the attribute-writing loop, a null or DBNull parameter value is replaced with placeholder.DefaultValue. That is the default of the tag placeholder that owns the attribute, not of the attribute itself. So each attribute inherits whatever default its tag has. In practice that is usually null, because the XmlTagPlaceholder constructor accepts defValue but passes null to the base constructor and throws it away. The result is that attributes with their own defaults get omitted, or get the wrong value.

The fix in the loop is to read attribute.DefaultValue, which probably comes from the same base class. The constructor should also pass defValue through to base, so a tag's own default is stored rather than silently discarded. I still need to check where the tag's DefaultValue is used for element content. Making it non-null could change the output of existing tag placeholders, so any caller that passes defValue needs a look.

The existing "if (value != null)" check still skips an attribute whose value and default are both null. Tests should cover these cases: a null parameter with an attribute default writes that default, a DBNull parameter behaves the same way, a tag default no longer leaks into its attributes, and a tag placeholder keeps the defValue it was given.